When a round ends with fewer than 100 points, the end screen's experience counter never moves. The label stays put, the final value is never shown and the end music keeps playing. Small scores should count on the end screen like larger ones, and the screen should always finish its count. The comment there also misdescribes the scaled score as the experience earned, when the whole score is what gets added.

At round end, tempscore is set to endscorenum divided by 100. Each frame while Endui is active, if expnum is below its target and fexp is below openexp, the code adds (int)tempscore / openexp to expnum and (int)tempscore to fexp. Once that condition fails, the else branch shows the final capped label and stops the music. With a score under 100, tempscore is below 1, so the cast gives 0 and nothing grows. The bar target is still above expnum and fexp stays below openexp, so the condition holds every frame and the else branch never runs.

My fix is to round tempscore up instead of truncating it, in both the bar step and the label step. A score from 1 to 99 then adds at least one to fexp each frame. That guarantees fexp eventually reaches openexp, or the bar passes its target, and the screen finishes. A score of exactly zero still rounds to zero. In that case the target equals tempexpnum, which expnum already holds, so the condition is false at once and the else branch runs. Rounding up also changes steps for larger non-whole scores slightly, for example 23.5 becomes 24 per frame. That is harmless because the final label is capped anyway.

I also rewrite the comment where tempscore is computed. It now says that the whole score is what updateplayerexp adds, and that tempscore is only the per-frame step, a hundredth of it. A test should end a round with a score below 100 and check that the label rises and the end screen reaches its final state with the music stopped.